The next-timer countdown in the toolbar is wrong once the next recording is more than a day away. Hours, minutes and seconds show as positive, but the day count shows as a negative number, so "1 day 5 hours to go" looks like a past time. Right-clicking the time field also does nothing, though it should open that field's timer menu.

The countdown takes the time of the first or second entry in dv_AllTimerList and subtracts it from DateTime.Now. Because that time lies in the future, TimerSpan is negative, and every component of it is negative too. The display negates Hours, Minutes and Seconds with checked(... * -1), but it passes Days through unchanged. The comment even says Days stays unnegated, which is the bug. Anything a day or more away therefore reads like "-1 T 05:12:30". Both branches build the same string, the one for index 0 and the one for index 1, so I need to negate Days in both and correct the comment. I could format TimerSpan.Negate() instead, but negating each component keeps the style these lines already use and is the smaller change. A test should set a timer one day and a couple of hours ahead and expect the text to start with "1 T" and a positive hour. It should also check that a timer under a day away still shows "0 T".

The mouse handler on the time field already checks for MouseButtons.Right, but its body is empty. I'll have it show cms_TimeTimer at Control.MousePosition. That menu probably already exists on the form and has its items wired. I still need to confirm it is created and has entries, or the click will open an empty menu.